When one of several online observers of an attribute is stopped while the device is not yet online, the stop does not seem to take effect in time. After the device goes online, the stopped callback can still be told about later value changes. The callback that stopped observing should hear nothing more, while the observers that remain keep getting updates as before.

Right now the driver's StopObserve just hands the request to m_DelayedAttributeComputation. For an online observer, that component holds the stop until the online state is granted, but it never asks for that state on its own. That leaves the stop hanging. If no other request asks for online, the stop is never replayed, and the stopped callback keeps receiving changes. My fix is for StopObserve to call m_SDKModule.RequestOnlineState(true) whenever the index is online. The grant then replays the held stop after the requests that came before it, so the order stays intact. I'm keeping the fix in the driver and not changing the delayed computation, because the driver is already where online requests are made. Offline stops don't need this.

The test has to show that the held stop really applies once the grant arrives. Two online observers watch the same volume-flow unit, and both first see "0". I set the frame to withhold the grant, stop one observer, then call GoOnline and wait for the driver to go idle. Next I set the device value to 7. The kept observer must see "7", and the stopped one's Changes must still be just "0".